On Mono, clicking a row in the lab-jobs grid (DGVTrabajos) acts on the previously selected row instead of the clicked one. On Windows it works correctly. Clicks should act on the row the user actually clicked, on both platforms, so the wrong job isn't shown or edited.

DGVTrabajos_CellClick runs its click logic directly inside the CellClick event, and the body quietly swallows any error except those from the info window. Under Windows that is fine, because CellClick fires after the grid has moved its selection to the clicked row. Under Mono, CellClick fires at mouse-down, before the selection moves. So any logic in the body that reads the grid's current selection probably sees the old row.

I'll keep the handler wired to CellClick, but have it only queue the real work with Me.BeginInvoke, passing the same sender and e. The current body moves, unchanged, into a new method, DGVTrabajos_ClicTrasLaSeleccion. By the time the queued call runs, the mouse handling has finished and the selection has moved. On Windows this only delays an already-correct call by one message-loop turn. I considered switching to SelectionChanged, but that event doesn't fire when the user clicks the row that is already selected. The same pattern goes into the other grids' CellClick handlers. A test should check that after clicking a new row, the data handled is that row's on both runtimes.